In the favourites editor, selecting a marker or separator entry together with real channels and then choosing lock, unlock, skip or unskip makes the action fail. Marker entries have no underlying channel, and the handlers try to look one up anyway. Lock checks for the wrong "no channel" value, and the other three handlers don't check at all. The prompt for adding or renaming a marker also shows its message in the wrong place. Bulk lock and skip actions should apply only to real channels and silently leave markers alone. The prompt should show its text where the user reads it.

Right now the four handlers that toggle lock and skip loop over olvListaPreferiti.SelectedObjects. For each one they take canale.idchannel, call tb_ListaCanaliGenerali.Find with a match on ID, and set lock or skip on the result. Only the lock handler has a guard, and it skips entries whose idchannel is 0. Marker entries in the favourites list apparently carry -1 as their idchannel, not 0, so the guard never catches them. For a -1 entry, Find probably returns Nothing, and setting a property on it throws a null reference. The unlock, skip and unskip handlers have no guard at all, so any marker in the selection breaks the whole loop partway through. The cursor stays in wait state and the refresh never runs.

The fix is to test idchannel against -1 in all four loops and skip those entries. I'm changing the lock guard from 0 to -1 and updating its comment, because 0 may be a valid channel ID in this list. Keeping both checks would hide a real channel from locking. Another option is to null-check the result of Find instead of testing the sentinel. That would be more defensive, but it would also quietly hide genuine mismatches between the favourites and the general list. Checking the sentinel says what we mean. I'm keeping the same shape in every handler so the four stay easy to compare.

Separately, the marker-name prompt sets finput.Text, which only changes the window caption of frmInputBox. The dialog seems to have a Testo property for the message shown in its body, so both the add and rename paths should set that instead. I need to confirm that Testo exists on frmInputBox, or add it there so it fills the label. I should also check whether any other callers of frmInputBox rely on Text. Whatever code creates marker entries needs a look to confirm it really stores -1, and that no older data still uses 0.

A test should build a favourites list with a -1 marker mixed among real channels, including one whose ID is 0. Running each of the four actions should then change only the real channels' lock or skip flags, include the ID-0 channel, and throw nothing. The prompt test should check that msg012 and msg013 appear in the dialog body.